Label format strings built from a text box come out wrong in several ways. When non-underlined default values come before an underlined one, the underline lands on the wrong value. A line break typed before the first default value ends up after that value instead of before it. Positions drift when stepping past values, so later values can be skipped or misread. Some searches keep going after nothing is left to find. Underlining, line breaks and value lengths in the format string should match what the user sees in the text box, so rendered labels look the same.

In InitTextBox each match of oldValue is selected, checked for underline and replaced. positionOfUnderline only advances on underlined matches. So underlineOccurences holds "the nth underlined match", not "the nth match". Code that walks the format string's default values probably compares these numbers with a plain value index. With one plain value before an underlined one, the underlined value is recorded as 1 instead of 2, so the wrong tag gets underlined. I'll advance the counter on every match and record it only for underlined ones, and update the summary to say it counts every match.

In the tag-updating loop, after UpdateFormatStringValue, posGList moves forward by labelPropValue.Length and i is set to max + 1. The comment says max already sits on the closing '>', and the loop probably increments i on its own, so max + 1 skips one character. I'll set i to max and advance posGList by Length - 1 to fix the matching off-by-one. The branch that did no update left posGList and i where they were, so the next pass started in the wrong place. It needs its own advance: posGList by posStart - 1 and i to max. In the later search that replaces entries with DefaultValueLabelWithSize, a failed match still ran posGListStart++ and went around again. I'll break as soon as no match turns up, so the loop can't wander past the last real entry.

AddNewLineInFormatString counts the default values before each CRLF and inserts Environment.NewLine after the next </F>. When that count is zero, the break belongs before the first value, but the code still puts it after the first </F>. For that case I'll insert at the first <F>. If no <F> exists I'll fall back to position 0 instead of letting IndexOf's -1 reach Substring. An ordinal search fits because these are literal tags. I'll extend the summary to cover this case.

Tests should cover: a plain value then an underlined one, where only the second tag gets underlined; a line break before the first value, where the newline comes before <F>; a break after a value, where placement is unchanged; a length that gains a digit (stored 9, new value 12 characters), where the tags after it still update; and a format string whose search runs out of matches, which should end without extra changes. The callers of underlineOccurences still need a check that they really expect a plain occurrence index.